When I fine-tune the right hearing aid with the gain curve selected, the request sent to the device carries the left aid's stored configuration instead of the right one's. The right aid's configuration then gets overwritten with whatever comes back. Right-ear gain adjustments should start from the right aid's own configuration, so that tuning one ear never pulls in the other ear's settings.

On the right-ear path, the output-curve branch and the gain (else) branch both build a request object x and give it a starting configuration. The gain branch sets x.cfg from MianViewModel.VM.ASPinfoModel_left_A16.cfg.cfg, which is probably a copy-paste slip from the left-ear code. Later in the right branch, the returned d.cfg is stored into ASPinfoModel_right_A16.cfg.cfg, and the next right-ear request starts from that. So a single gain tweak on the right ear can replace its configuration with one derived from the left device. The fix is to read ASPinfoModel_right_A16 in that branch, matching the output-curve path and the store at the end of the right branch. I am not restructuring the ear selection into a shared helper. The bug is one wrong source, and a wider refactor would widen the risk. The left branch already stores into ASPinfoModel_left_A16, and that stays unchanged.

While I am here, I am dropping the redundant this. qualifier on the two configuration stores, for consistency. I am also removing the CommunityToolkit.Mvvm.Input using, which this file probably no longer needs because the command fields sit in another part of the partial class. I still need to confirm that no RelayCommand use remains here before removing it. A test should pin down that a right-ear gain request carries the right aid's cfg, and that the left aid's stored cfg is untouched by a right-ear call.